Several tuning values in the Butler AI are written using named constants that mean something else. They only happen to share the same number. A patrol timer compares elapsed seconds against a distance constant. A bee chase limit and a metre cap are taken from a trap wait time. Patrol scoring weights come from loudness and spacing constants. Because of this, retuning one setting quietly changes unrelated behaviour, including the ranges allowed in the config file. Each value should stand on its own, with a meaning that matches its name, and current behaviour should stay exactly the same.

Right now many numbers in this file are written as whatever constant happened to have the right value. In the patrol check, `now - s.PatrolStart > PatrolMinDistance` compares seconds against something named as a distance. When the patrol picks a spot, `nearCrew` starts from `ForeignTrapWait`, a wait time used as a metre cap. The spot score weighs `nearDoor` by `ItemLoudness` and `nearGuest` by `StalkSpace`. The watch-distance property clamps both `PreferredWatchDistance` and `StalkWatchDistance` to an upper bound of `PatrolMinDistance`. `Chase` clamps `BeeChaseRadius` to `ForeignTrapWait`. The `AcceptableValueRange` for both of those config entries uses the same borrowed constants.

The code works, but every one of these is a hidden coupling. If someone raises `ForeignTrapWait` because foreign traps should hold longer, four other things move with it: the bee chase ceiling, the range shown in the config file, the crew-distance cap in patrol scoring, and the exit-point cache rebuild interval. Nobody would expect that from the name. The same applies to `PatrolMinDistance`, `ItemLoudness` and `StalkSpace`. The other files in this change have the same problem, for example `StalkSpace + 0.4` for a door offset and `DoorActionTime` as a speed threshold.

Where a number has only one local meaning, I write it as a literal in place: 12 s for the patrol bail-out, 30 m for the crew cap, 0.6 and 0.8 for the score weights, 12 m for the watch clamp, and 30 m for the chase clamp. Making a new constant for each would just repeat the mistake in a different way, with more names that drift from their use. The one exception is the line cooldown floor. The comment describes it as a rule ("never under 2.5 s"), and it is a real tuning knob, so I give it its own name, `LineGap`, holding that 2.5 s floor. Other files take the same approach with `PatrolTidyRange`, `BeeIdleSpeed`, `ChatRange` and `DoorSpeed`.

The main risk is changing behaviour by accident. Before I replace anything, I need to confirm that the borrowed constants really hold the values I am writing in: `PatrolMinDistance` 12, `ForeignTrapWait` 30, `ItemLoudness` 0.6 and `StalkSpace` 0.8. The door-offset comment elsewhere turning `StalkSpace + 0.4` into 1.2 m fits `StalkSpace` being 0.8, but I still want to check the declaration. Each property clamp and its config range also have to stay in step. The watch clamp and the `PreferredWatchDistance` range must both top out at 12. The `Chase` clamp and the `BeeChaseRadius` range must both top out at 30. Otherwise a value the config accepts could be clamped silently. The `BeeChaseRadius` default of 10 stays inside 3–30. The `Chase` comment about Guard 8 and radius 5 still holds, because `Mathf.Max(Guard, …)` is untouched.

After these replacements, some constants may no longer be used anywhere, or may only be used where their name fits. I should search the project for remaining references to `PatrolMinDistance`, `ForeignTrapWait`, `ItemLoudness`, `StalkSpace`, `DoorActionTime`, `SwatRange`, `RemarkRange` and `PatrolGiveUp`, and check that each remaining use matches its meaning. Comments that named the old constants need rewording to plain numbers, as the door and exit-wait comments elsewhere already are.

A test should show that nothing observable has moved. That means checking the config ranges: 3–12 for `PreferredWatchDistance` and 3–30 for `BeeChaseRadius`. It means checking the watch and chase clamps at their edges, the line cooldown floor (a short line still blocks for 2.5 s), the 12 s patrol bail-out when a colleague is stalking, and patrol scoring with a fixed random seed. It should also check that changing `ForeignTrapWait` or `PatrolMinDistance` no longer affects any of these values.